Several tests drag the pointer across the table by copying the same loop: step x along a line, move the mouse there, advance one frame. The copies drift in their bounds and are tedious to read. I want one shared way to sweep the held pointer across the table, so each test states only its range and step.

Today the tests in GameTests, RuleTests and MendTests each write their own for loop. The loop calls Play.Mouse at (x, 0, -20) and then s.Frames(1). One copy in GameTests uses an exclusive bound (x < 15 from -15, step 1), while the others use inclusive bounds. The Play helper class already holds related drag helpers. DragTo is one of them, but its comment says it drags your paddle to a point and lets go. The tests need the button still held after a multi-frame sweep, so they can release it themselves and check what happens. DragTo does not fit that need.

I am adding a sweep helper next to it in Play. It takes the scene, a start x, an end x and a step, and walks an inclusive range. To keep that one GameTests case visiting the same points, I change its end to 14. This is exact because every step in use (1, 2.5 and 5) is exact in binary floating point, so the accumulated x lands on each end value and no last frame is gained or lost. A step that is not exactly representable could drift past the end and drop the final frame. That is worth keeping in mind for later callers. Behaviour should not change, so the existing assertions act as the check. These cover paddle lead, the look target, the goalie side-hit count per drag, and capsule growth.